When the screen resolution differs from the UI's base size, one path of the element position conversion scales by the inverse ratio, so elements or hit points land in the wrong place. Both paths should scale the same way, so the layout holds at any resolution.

The conversion in the element helpers has two exits. The earlier one already returns something divided by resolution.y. The fallback, however, multiplies pos by resolution.y and divides by size.y. That is the reciprocal of the earlier exit's ratio. At the base resolution the two agree, but at any other height the fallback moves positions the wrong way. The fix is to swap the factors to pos * size.y / resolution.y. Multiplying before dividing keeps the integer VecI precision the same as before. A test should pin down that, for a resolution taller than size, both exits give the same result, and that at resolution == size the position comes back unchanged.

I also add the Unit alias to Microsoft.FSharp.Core.Unit. DrawTooltip takes Unit parameters, and the name is probably ambiguous with another Unit brought in by the using static imports, like the alias the other modules are getting. It still needs a check that the other callers of this conversion expect the corrected direction.